When a slider moves while the previous EQ or volume frame is still being sent, the newer setting can be lost: the timer clears the queue after the send, which wipes a request made during it. Pushers can also stall behind a slow send. Any request queued while a frame is going out should reach the device on the next 80 ms tick. The same should hold for PEQ and compressor sends.

Right now `SendTimer_Elapsed` takes the lock on `_EQStack` or `_VolumnStack`, then pops the newest entry, calls `CMDSender` to send it, and clears the stack, all inside that one lock. Because the clear comes after the send, anything pushed during the send is thrown away unsent. A push from the timer thread itself goes straight through, because the monitor is reentrant, and is then cleared. A push from another thread has to wait for the whole network send. The EQ test probably sleeps 100 ms after reading a frame for this reason, so that the tick has finished clearing before it queues the next value.

I'll shorten the critical section so it only pops the newest entry and clears the stack. The send and the `SendReady = false` then run after the lock is released. A push made during the send lands in an empty stack and goes out on the next tick. The EQ-first ordering and the one-frame-per-tick rule stay the same. The `Count` check moves outside the lock. That is fine only while the timer is the sole popper, and if ticks can overlap a second tick could pop an empty stack, so I still need to check how the timer is set up. The PEQ and compressor timer has the same shape, so I'll fix it the same way. For the test, I'll hook the debug line the send writes, queue a volume pair from inside that send, and assert that both frames arrive in order. I can also drop the EQ test's sleeps.